When the device is connected to the PC over USB, the connection type read from register 0x01FF is not recognised as USB. The app should show USB for that case, matching the source id the device sends, so users see the correct channel.

The TypeConnection enum maps the raw value of register 0x01FF to a channel. USB is currently declared as 4, but the device reports USB as 7. That is also the source id a time sync sends for it. So a USB link probably either fails to map to a named member or shows up as an undefined value. The doc comment says every value up to 5 is a serial port shown with the PC's COM port, and ModbusTCP shows the IP address. USB at 7 falls outside both, so it gets neither, and I extend the comment to say so.

The fix is to correct the USB value to 7 rather than add a translation step elsewhere. The enum is meant to mirror the device's register values, so fixing it at the source keeps every cast correct. I still need to check whether any code relies on 4, for example comparisons or the "up to 5" serial range check. I also need to check whether 4 should now be treated as something else. A test should pin that a raw 7 casts to USB with its "USB" description, and that USB is not classified as a serial or TCP channel.